Several report screens build multi-level column headers on their grids. A parent header such as a period group holds child columns like income, cost and profit. When a report has more than one child column under a parent, the parent header node is put into the grid's header tree again for each child. The header tree then ends up with repeated or broken group headers instead of one group spanning its children. Each parent header should appear exactly once, in the position of its first column, with all of its children under it. This should hold on every affected report screen.

In this report view, the method that builds the grid columns makes a TreeNode for each header group. It attaches child TreeNodes for the individual columns under it and calls this.dgvDetail.ColumnTreeViewNode.Nodes.Add(treeNode) each time a column is created. For the current-period and same-period blocks, that happens once for each of the income, cost and profit columns (TCurrentAmount, TCurrentCostAmount, TCurrentProfitAmount and the TSame* counterparts). The same treeNode object is therefore handed to the header collection up to three times. The other report views follow the same pattern, with their own fixed group nodes and data-driven group nodes.

That repetition is the cause. The code treats "add to the header tree" as something to do per column. The header collection holds nodes, not columns, so the same group ends up listed several times. The grid draws its multi-level header from that collection, so the result is a wrong header instead of one group spanning its children.

One fix the code itself suggests is to move the Add call so it runs only once per group: after the last child is attached, or guarded by a flag when the first child is made. That means reshaping many similar blocks across several report files, some inside loops over data tables where "first child" isn't obvious. It risks subtle ordering changes. I'd rather add a small extension on the node collection, AddOnce. It adds the node only if that exact node isn't already in the collection, and I swap it in at every call site that adds to ColumnTreeViewNode.Nodes. Calls that add children to a group, such as treeNodeTemp.Nodes.Add or treeNode.Nodes.Add, keep using plain Add, because each child is a fresh node added once. The helper lives in a shared place so every report view can use it, and those views change in the same way.

The check should be on node identity, not on Name. Distinct groups could probably share a name across different blocks, and matching by name would drop one silently. Identity also keeps ordering right: the node lands where it was first added, which is when its first column is created. Children attached afterwards still show up because the collection holds a reference to the same node. Leaf headers that are added only once, like plain data columns, behave exactly as before.

One edge I still need to look at is report regeneration. If the grid is rebuilt on each query with new TreeNode objects and ColumnTreeViewNode isn't cleared first, identity checks won't stop duplicates across rebuilds. That would be a separate problem, but I should confirm where the header tree gets reset. I also need to confirm that no caller relies on the return value of Add, such as an index, since the helper's contract should stay simple.

A test should pin down that adding the same node three times leaves the collection count at one and keeps it in its first position. It should check that children attached to that node after the first add are still reachable through it. It should also check that two different nodes with the same Name are both kept. A check at the report level would confirm that a group like the current period ends up with one header node holding its three child columns.